In the fault-tree window's event grid, the rule for which events leave the independence column empty checks gate types that don't match the intended events. Basic events, transfer gates and undeveloped events should get no independence value. Only real gates should be evaluated.

For each event row, frmFTA fills the cells and looks up the shape node. If mEvent.Gate is Customer_Event, Switch_Event or Logical_Switch, it leaves the fifth cell empty. Every other event goes through FtaControl1.IsIndependentTree(mShapeNode). Those three names don't describe the leaf-like events this branch exists for. The project's other forms now compare against the Chinese-named GateType members, for example 底事件 and 未探明事件 in frmCutResult, frmMCMethod and frmProbMethod. Here I test 底事件, 转移门 and 未探明事件 directly, keeping the same inline Or comparison those forms use rather than adding a helper.

Including 转移门 is deliberate. A transfer gate stands in for a subtree defined elsewhere, so an independence check on its node means nothing. frmCutResult doesn't treat transfer gates as leaves, so this list is intentionally different from that one. A test should build a tree with one event of each kind. The fifth cell should stay empty for basic, transfer and undeveloped events, and ordinary gates should still get the IsIndependentTree result.